When the player loses a battle, the ship is left with 1 hp but goes back onto the map right where the pirate caught it. It sits next to a pirate that is still a ship, and can be dragged straight back into a battle it cannot survive. A lost battle should instead put the ship back at the port it came from, the same way an escape does. No experience or loot should be granted, and the npc should stay a ship.

Today the lost branch of BattleSceneManager calls battleControl.SetMinHp and rewrites the saved npc so it stays a ship, not a loot crate. It leaves SavedDataManager.Instance.lastPosition untouched, so the map reloads the player at the spot where the battle began. The fix is to reset lastPosition to Vector3.zero in that branch, which is where the port is. The class summary does not say where a lost battle places the ship, and that doc comment needs updating to match. I am choosing this over adding a separate warp on the map side because the battle scene already owns the save writes for a loss, and the map already restores the position from the save.

The existing test knocks the ship down by calling BreakShield and DeductHp directly. That never shows a real loss driven by enemy fire. I will rewrite it against pirate 4001, with the player placed 20 units off it. It sets currentHp to 300 and runs up to 90 one-second steps until hp bottoms out at exactly 1. Then it checks that no result panel appears, and that after the return to MapScene the player is at Vector3.zero. It also checks that the player is still on the map after 10 more seconds, which would catch an immediate re-engagement. Finally it confirms exp is 0, the ship's saved hp is 1, and 4001 is not forLooting. The map test that relied on a real battle to make a crate now sets forLooting itself.